When a second user signs in on the same handheld, the work number shown and used afterwards can still be the previous user's if the new user has none on record. A failed user load also stays silent. The work number should always belong to whoever is signed in, and load failures should be reported.

In the user-loading path, GlobalManager.UserWorkNumber is set only when the gei_t_usedname column of the first "User" row has a value. If it is empty, the static keeps whatever the earlier sign-in put there. The existing comment even says so. Because GlobalManager is static and lives across sign-ins, a user without a work number inherits the previous user's. Separately, the catch around loading the user swallows every exception, so the operator gets no sign that something went wrong.

The simplest fix is to reset UserWorkNumber to string.Empty before the column check, then overwrite it when a value exists. I am choosing this over adding an else branch because it keeps the default obvious. I also want to show the message "加载用户时发生错误" in the empty catch. A test should sign in a user whose work number is set (G105), then a user without one, and check that the second leaves it empty.